The generated server batch files break in a few ways. If the SteamCMD path or the server folder has a space in it, the install line fails. A header image picked in either generator is written as a bare path with no server option, so the server ignores it. Loading a preset file that is not valid JSON crashes instead of showing the usual "wrong preset" error. The header image picker also offers a .map filter where image types should be. All of these should work as expected.

Right now both generators build the steamcmd line with StringUtil.StrCat from the raw SteamCmd and ServerDir values, so a path like "D:\Steam CMD\steamcmd.exe" gets split into separate arguments. I'll wrap both values in double quotes in the DEFAULT and CUSTOM generators, and the comment describing the command gets updated to match. HeaderImg is currently the box text as-is. When the box has a value I'll make it the full " +server.headerimage \"...\"" fragment, and an empty string otherwise, so an empty box adds no stray option. That keeps the batch template unchanged. The fragment starts with a space, so the spacing around rcon.web shifts slightly, and the test strings need to match that exactly.

Preset loading calls JsonSerializer.Deserialize with nothing around it. I'll catch JsonException, leave the result at its initial value (null in DEFAULT, a new CGenerate in CUSTOM), and compare with ?.Pflag so garbage input falls through to the existing MessageBox. The CUSTOM header dialog filter gets PNG, JPEG and BMP entries, and FilterIndex stays 2, which now selects PNG. The tests should fix the quoted steamcmd line, using a spaced path in the custom test, and the exact headerimage fragment in both generators.